On a quotation line, a helper that rebuilds the total from quantity × price − discount can leave the line treated as having a hand-typed total. After that, changing the quantity no longer updates the total. Any line rebuilt this way should keep following its quantity and price.

The helper reads SoLuong, DonGia, TienCK and the current ThanhTien. It sets STTien to whether the on-screen ThanhTien differed from soluong * dongia − ckTienCK. Then it overwrites ThanhTien with that formula anyway. So when a line arrives with a stale total, such as 0 before a component price, the flag is set to true even though the total now equals the formula. Later edits probably check STTien and leave a "typed" total alone, which would explain why the total freezes.

Because the helper always writes the formula result, the total it leaves behind is never a typed one. So I will set STTien to false unconditionally and drop the ThanhTien read and the comparison. I should check the other places that set or read STTien. The test should start a line at 2 × 1000 with ThanhTien 0, run CapNhatThanhTienRow, set the quantity to 3 and fire g_AfterEdit, then assert the total is 3000.